There is no in-memory table for carriers next to the ones for customers and distributors. So a carrier list view cannot be built on the shared list helper: no search, no refresh, and saved changes do not flow back into the list. Carriers should get a list that behaves like the others.

The static tables class holds one StaticTable per entity, each named after its database table: Customer, Distributor, Provision and so on. There is nothing for Carrier. The new generic ListHelperClass<T> is built from a StaticTable<T>. It wraps the table's Collection in a ListCollectionView, filters with the search text and reloads on refresh. A carrier view can only use it if such a table exists. I add a Carriers field of type StaticTable<Carrier> with the name "Carrier", set up the same way as Customers and Distributors. I keep this pattern rather than having the view query the database itself, so carriers reload and refilter the same way as every other list.

The Carrier model must derive from Tabelleneintrag and have a parameterless constructor to satisfy the constraints. That class probably still needs a check. The string "Carrier" must match the real table name. A test should confirm that Carriers loads rows and that the list view shows and filters them.